The GSTN check screen loads its ledger and list-master grid using the Company connection. The acclist, accDetails and ListMaster data it reads probably lives in the business/data database, not the company database. It should read from there, the way the other screens reading ListMaster do.

CheckGSTN builds a query that joins ListMaster to accDetails and acclist. It filters on PrimaryLavelID = 35 and is_ledger < 2, and orders by ListMaster.nm then acclist.nm. Today it passes eConnString.Company to openQuery, with the -100 argument, and binds the result to GridControl1. ListMaster is being moved to eConnString.BussinessOrData elsewhere. The ListMaster form reads, refreshes and deletes through it, and the sales-return and barcode forms read ListMaster and ItemLedger through it. This query is probably aimed at the wrong database, so the grid can come back empty or stale.

I will change only the connection argument. The SQL text, the -100 argument and the binding stay as they are. There are other openQuery calls that pass no connection at all, such as the obsTotal queries. They still need a look, but I will leave them alone. A test should check that the GSTN grid fills with the same rows, in the same order, once it points at the business/data connection.